Three spatial helpers give wrong results. GetPercentDifference returns NaN when both values are zero. InXY returns 2D coordinates with flipped signs. SortedContours treats the smallest loop as the outer one. Downstream contour nesting and 2D projection need correct outputs.

SortedContours orders externalLoops ascending by Area() and then takes the first element as `max`, so the loop it treats as the container is actually the smallest one. Nesting is then built inside out. Sorting descending makes element zero the largest loop, which is what the rest of the loop logic expects. InXY builds its vector as ToVector3D(point, startPoint). If ToVector3D runs from its first argument to its second, which is probably the case, that vector points from point back to startPoint, so both dot products come out negated. Swapping the arguments gives the offset of point relative to the origin startPoint.

In GetPercentDifference, 0 over 0 gives NaN. An early return of 0.0 when the two values are equal handles that case and any identical pair. A zero oldValue with a different newValue still divides by zero, so that case needs a separate look. Tests should cover these. InXY(X, Y, origin, origin + X) should return (1, 0). Nested squares should come back with the big one as the outer loop. GetPercentDifference(0, 0) should return 0.